In the goods movement report, "open document" on a row fails when the product selector has been cleared after the report was built. It should still open the document and focus the product that row belongs to. Today it depends on the selector's current value.

When the user opens a document from a goods movement row, the report calls OpenDocument. It then calls SetProduct with ((Product)rcProduct.EditValue).Id, which is the product currently chosen in the completion box. The row's own product is not used. If the user clears rcProduct after building the report, EditValue is null and the cast-and-dereference throws. If the user picks another product, the wrong one gets focused. The row's ProductMoveItem already carries its own Product, so I'll use moveItem.Product.Id. That ties the action to the record that was clicked, not to UI state that can drift.

The test helper OpenFromProductMove should pin this down. It builds the flour movement for November, then sets rcProduct's EditValue to null, and then triggers "open document" on the row with the given DocNum. With the old lookup this fails. With the fix the document should open with flour focused. I'll also cache the bold font in the row appearance handler so it isn't recreated on every paint.